The debug sliders panel for the tap challenge does nothing. Moving the time or taps slider neither changes the challenge nor updates the labels. The sliders should open at the challenge's current values, adjust its time and required taps live, and show readable labels, so testers can tune difficulty.

Right now `Start`, `SaturationChanged` and `GammaChanged` in `Sliders` are empty. The `time` and `taps` sliders are never wired up, and `timeText` and `tapsText` never change. The handler names are odd for what they do, but I'll keep them rather than rename anything that might be referenced elsewhere. In `Start` I find the `TapChallenge` and seed each slider from its `time` and `taps` before adding the listeners. That way setting the initial values can't write back into the challenge. After that I call both handlers once so the labels are filled in from the start.

Each handler writes to the challenge and formats its label. Time uses "0.#" plus " s". Taps is cast to int because the field is an integer, which truncates any fractional value. The slider is probably set to whole numbers, but I still need to check that. `FindObjectOfType` assumes exactly one `TapChallenge` exists; if there is none, this throws. A test should check that dragging each slider updates the challenge field and its label.